The test class TreesAndListsTests reaches into tree nodes, list nodes, maps, guards and builders through a helper named with a single letter, L. That name tells a reader nothing. Every assertion and setup line reads like a tangle of L(…) calls, which makes the map, parameter-tree, CString-keyed tree and linked-list tests hard to follow and easy to get wrong when adding new cases. The helper should have a name that says it returns the link word at a byte offset. Test behaviour must stay exactly the same: the same offsets, the same assertions and the same memory checks.

The class has a private static helper, L(void* node, int offset), that adds a byte offset to a pointer and returns it as void**. The comment above it explains the layout: offset 0 is the left or next link, 4 is the parent or previous link, and 8 is the right link. In practice the helper is used much more widely. It writes the color and head flags as a short at 12. It points at the wstring key and value at 16 and 40, and at the CString at 16. It reads and writes the size int at offset 4 of the map, and it reaches the second field of the tree guard and the list builder. So "L" is both cryptic and a little narrow for what it does. Because it shows up several times on almost every line, the one-letter name makes things like the min/max walk in Contents or the list ordering assertions hard to read.

I want to rename it to Link. That matches the comment's wording, "the link word at an offset", and is still short enough that the dense lines don't blow up. I considered splitting it into several typed helpers, such as Left/Parent/Right, a size accessor and a string-field accessor. That would change how every test is written and add risk for no behaviour gain. The comment already frames it as a link-word accessor, and the non-link uses just cast its result. A rename keeps the layout knowledge in one place and leaves the arithmetic alone.

The signature and body stay identical: the same parameters and the same (void**)((byte*)node + offset) expression. Only the identifier changes. Every call site in the file has to move: Node, Build, Contents with its nested Walk, the parameter-map test, the tree guard section, the CString-keyed tree setup and the list-builder test. The offsets at each call stay the same. That includes 12 for the flag short, 16 and 40 for the strings, and 4 for sizes and guard/builder fields. IsHead reads offset 13 through its own sbyte cast and does not use the helper, so it stays as it is.

There is one naming hazard to check. The class is unsafe and has locals like node, head, first, second, last, min and max. None of them is called Link, so there's no shadowing. I also need to make sure nothing in scope already has a member named Link, for example through a using static or a nested type in the class. The method is private, so no other file can depend on the old name, and renaming it can't break anything outside this class.

Some of the lines are long. The Walk expression and the two list assertions grow by three characters per call. They stay on the lines they're on now. I'd rather keep the statement shapes unchanged than rewrap them, so that the change reads as purely a rename.

There is no new behaviour to test. What matters is that the existing tests keep pinning down what they do now. The parameter map copy must match the original, and clearing must leave the head linked to itself. The guard destroy with a null and then a real map pointer, followed by destroying the copy, must release between 300000 and 500000 bytes. The CString key search cases must still match. The 2000-node list must keep the exact next/previous ordering and free at least 2000 * 16 bytes. If all of these still pass with the same numbers, the rename is correct.